Each call to PS_ShowToolTip on this view creates a new ToolTip, and none of them is ever disposed. Over a long session, and on a mobile device, these objects pile up. Showing a help tooltip should no longer leave a new undisposed object behind on every call.

Right now PS_ShowToolTip builds a local ToolTip with new ToolTip() every time it runs. It then picks the help text and title tags in a switch on value, and nothing disposes that local instance afterwards. A ToolTip is a component that holds resources, so every hover or help request leaks one. I could dispose the instance at the end of the method, but the tip has to stay alive while it is showing. Keeping a single instance per view is simpler and matches how the view already keeps state, such as m_rDeviceList.

So I add a field, m_rToolTip, created once, and point the local toolTip at it. That way the rest of the method does not change. I still need to check whether the method calls SetToolTip or Show. If it does, calling it again on the same control should replace the text rather than add a second entry, which I should confirm. The sibling views with WS_ShowToolTip and AB_ShowToolTip get the same treatment. A test should show repeated calls with different values all use one instance and display the latest title and text.